The form's two material grids, DGV1 and DGV2, look up their columns by name, but the same column is spelled with different letter casing from place to place. DGV2's code column appears as "Cln_code2" in some spots and "Cln_Code2" in others, and its name column appears as "Cln_name2", "Cln_Name2" and "cln_name2". This makes the code hard to search and easy to get wrong when a column is renamed. Every reference to a given column should use one spelling, consistently across all the form's code, with no change in behaviour.

In this part of the form, the DGV2 handlers reach into the grid by string name almost everywhere. The barcode and item-select path builds a new row by writing "Cln_name2", "Cln_Count2", "Cln_b2" and "Cln_code2". The merge loop reads "Cln_code2" to compare against PublicFunction.IdKala. The row-leave and user-deleted-row handlers reselect "Cln_Name2". The painting code shades "Cln_b2" when Cln_DK2 is False. Yet the same handlers also branch on DGV2.Columns("cln_count2").Index and DGV2.Columns("cln_b2").Index, and the navigation code uses "Cln_Darsad" in one branch and "cln_Darsad" in the next. So one column goes by two or three spellings, sometimes within a few lines.

This probably works today because WinForms name lookups on DataGridView columns and cells ignore case, so every variant resolves to the same column. That is why I treat this as a consistency fix and not a bug fix. The cost of the inconsistency is in maintenance. A plain, case-sensitive search for "cln_name2" misses "Cln_Name2". A rename done with a case-sensitive match leaves some references stale, which would then throw at run time inside the broad Try/Catch blocks that quietly swallow errors.

For the target spelling, I follow what the code already uses in its DGV2.Columns(...).Index comparisons, because those are the lookups that drive the branching. That gives "cln_name2", "cln_count2", "cln_b2" and "Cln_Darsad". For the code column, "Cln_Code2" is the form I settle on. Columns already spelled one way everywhere, such as Cln_Disc2, Cln_type2, Cln_DK2, Cln_KOL2, Cln_JOZ2, Cln_Fe2, Cln_Mon2 and Cln_AllJoz2, stay as they are. I considered switching to the strongly typed column fields or to cached column indexes. That would be a larger refactor of many handlers, though, and would change how values are read. Normalising the strings keeps each line's logic exactly as it is and is easy to review. I still need to check that the chosen spellings match the names declared in the designer.

The edge cases are the ones the comments describe. Blank or DBNull codes read as 0 in the merge loop. The ChkTotalRawMaterials branch tests whether row 0 has a name before it divides by AllJoz. RowLeave and UserDeletedRow reselect the name cell only under their column-index guards. None of this logic changes; only the string passed to the indexer changes. I have to make sure I do not touch the conditions themselves, such as the nextRow <= DGV2.CurrentRow.Index check in the Darsad branch.

The same spelling drift exists for DGV1, with "Cln_code" against "Cln_Code", and "Cln_name", "Cln_Count" and "Cln_b" against their lower-case forms. It also exists in the other DGV2 handlers: the key-press and item-select code, and the delete-row stock check that passes the code column into PublicFunction.AreYouNativeKalaAnbarbatch. Those need the same treatment in the same pass, so the whole form ends up with one spelling per column. I will grep the remaining files for any variant I have missed.

A test here should pin down that behaviour does not move. It should check that adding an item by barcode fills name, count, b, type and code. It should check that a repeated code still merges into the existing row. It should check that b2 shading still follows Cln_DK2, and that deleting or leaving a row reselects the name cell. A cheap guard worth adding is a check that every column-name literal used against DGV1 and DGV2 matches a declared column name exactly, including case.